In the property-set tree, renaming a group and keeping its current name leaves the tree in label-edit mode. Also, right-clicking a node that is not selected opens the menu for the old selection. Renaming to the same name should end editing, and the menu should act on the node that was clicked.

In Tv_prop_AfterLabelEdit, a null label or one equal to prevPsetName returns at once. It never clears tv_prop.LabelEdit, so the tree stays editable after the user cancels or keeps the name. I'll set LabelEdit to false in that early return and leave the duplicate-name path as it is. Tv_prop_NodeMouseClick decides between root and group items from tv_prop.SelectedNode. A right-click doesn't move the selection, so the menu reflects whatever was selected before. I'll assign e.Node to SelectedNode first, rather than switching the branch to test e.Node, because the rename and remove handlers probably also act on SelectedNode.

The test helper RightClick currently sets SelectedNode itself, and that hides the bug. It should stop doing that so the handler has to do it. The test needs two checks. First, renaming to the unchanged "Pset_0" must leave LabelEdit false before the real rename to "Meccaniche". Second, removal must start from a right-click on a group node that isn't selected, reached through tree.Nodes[0].Nodes[0] and not by selecting it by name. Separately, frmMat is never disposed after use; I'll dispose it once the dialog work is done.